The pump-versus-system graph has no way to hold per-station data. For each pump station it needs to keep the pump, its inlet and outlet junctions, and the heads at every flow point, including the station piping loss. Without this the graph cannot show several stations consistently.

GlobalMod is a partial module that holds shared objects such as StringObj and TransOutFile. It has no structure for a pump station as the pump-versus-system graph sees it. I want one container per station so the graph code stops juggling parallel loose arrays. The container holds the pump junction index, a group index, the inlet and outlet junction indices, and a flow-point count. It also holds arrays for flow, piping dH, dEGL, pump dH and system dH, plus a CRawDataSet for the station piping dP curve. A class fits better than a structure here because it carries arrays and a reference-type dataset and will be passed around and mutated.

The doc comment says the points run 1 to NumFlowPoints. That means callers must ReDim the arrays to at least NumFlowPoints and index them from 1. Each station has its own arrays, so stations may differ in point count. The graph and calculation code that fill and read these fields still need to be written or updated. A test should check that each array lines up with FlowPoint at every index from 1 to NumFlowPoints. It should also check that system head combines piping loss and dEGL the way the graph expects, which still needs to be confirmed.